In the view model's non-tool-path branch, the local variable named `tool` actually holds a tool position in the work coordinate system (WCS), not a tool. That misleads anyone reading or extending the code. Give it a name that says what it holds, with no change in behaviour.

In the else branch, the code calls VerifyMoveUtil.GetPositionInWCS with the operation cast to VerifyOperation and the move cast to VerifyMove. It then calls GetValueOrDefault on the result. The X, Y and Z of that result fill a new VerifyMoveParts through null-conditional access. The variable is called `tool`, which suggests a tool object. It is really a position, and readers of this view model could mix it up with real tool data elsewhere. Renaming it toolPosition fixes that. A plain `position` would clash with the existing `position` variable used just below for GoToInterpolationFactor.

This is a local rename only. The null-conditional reads stay the same, and so do the casts and the lengths.GetResult calls that follow. Nothing outside this method refers to the local, so nothing else changes. No new test is needed. Existing tests on VerifyMoveParts values in this branch should still pass unchanged.